Two multiplayer situations have no test coverage. The first is a team whose opponents lead when the round clock runs out; that team should see that it lost, with a "Your team lost this round" label and a "Defeat" label. The second is a player who leaves mid-game. Everyone else should be told "<name> has disconnected from the server.", the player should drop off the roster, and nothing should throw. Both need to be pinned down so regressions are caught.

RoundTests already drives rounds through InMap.Enter and the Play runner. There are checks for what the screen shows, such as the AI percentage label, but none for the losing side at round end and none for a player leaving. For the defeat case I enter with no team and with an AI room. I pick the first enabled HostGUI control whose text contains " Team (". Because SpawningScript.team2 may or may not be "red", I work out which index belongs to the other team. Then I send the updateAll RPC on /GUI/GameScores so the other team leads as the clock expires. After waiting, the two labels "Your team lost this round" and "Defeat" should appear next to each other in play.Text.

For the leave case, a plain "join rook" probably doesn't register rook in SpawningScript.netPlayers. So I send addNetworkPlayer from the Spawn Point view myself, with the arguments rook's client would send when it spawns, and then run "leave rook". The test should check three things: the disconnect label appears, no NetPlayer with username "rook" remains, and no "EXCEPTION" appears in the output. The last check matters because removing a player from the roster is a likely place for a stale reference to blow up.